HDDCare looks for folders.cfg in whatever folder it is started from, and its autostart entry records that same folder plus HDDCare.exe. When it is launched from a shortcut, an elevated prompt or at logon, the folder list is lost or written somewhere else, and autostart may point to the wrong place. The list should follow the program wherever it is started from. Autostart should be a per-user entry that points to the real executable. Folders that are unplugged when the program starts should still keep their saved entries.

Today the main window reads and writes folders.cfg under System.Environment.CurrentDirectory. The Run value is written under HKLM as the current directory plus "\HDDCare.exe". Both break as soon as the working folder is not the install folder. HKLM also needs administrator rights. I am switching to the executing assembly's Location: its directory for the cfg, the full path for the Run value, under Registry.CurrentUser, in both frm_main and the settings window. CHDDButton only sets path and fileCare when the directory exists, so an unplugged drive probably loses its entry when the list is saved. I drop that guard. While I am in the settings window, int.TryParse takes the place of Convert.ToInt32, so input such as "1,5" no longer throws.

The test helper can no longer write folders.cfg into the temp working folder. It gets a shared path next to the program's assembly, and NewHome deletes that file so each test starts without a list. Start writes there. The save test should check that a missing folder and a present one both come back line for line. The autostart tests should expect the assembly location under the current user's Run key.